The page handler loses track of the current page when the page list changes. Inserting or removing a page before the current one leaves the current position on a different page. Removing the last page while it is current can leave the position past the end. Looking a page up by its id returns the page after it, and never the first page. Current page and id lookups must stay correct.

`_index` is a plain position into `_views`, and nothing updates it when the list changes. `Insert` puts the page at `index + 1`, so when `index < _index` every page from the current one onward shifts up one and the position has to follow. The comment on `RemovePage<T>()` says outright that `_index` is not adjusted in either it or `RemovePage(page)`. A removal before the current page, or removing the last page while it is current, leaves the position on a neighbour or past the end. `GetPageById` treats the id as zero-based while rejecting 0, so the first entry is unreachable and every other id lands one page late. Its comment even records this. Ids are one-based, as `Add` gives them, so the lookup should accept 1 through `Count` and read `Id - 1`.

I keep `_index` as the state, since `Current()` probably reads it. Adjusting it at each mutation is smaller than switching to tracking a page reference. On removal I find the page's position first, with `GetPageIdex` or a type match. I step back when it is before the current one, or when the current one is last, and never below zero. Tests reset the static fields through reflection and use stub pages. They should pin ids 1 and 3 to the first and third pages. They should also cover removing the current last page, removing a page before the current one, and removing a page after it.